The two movement methods of the sprite class each end by building a local bounding rectangle from SGposition and the texture size, then discard it. The dead allocation clutters the methods and hints at collision logic that isn't wired up. Movement and clamping must behave exactly as today.

After clamping SGposition.X and SGposition.Y to the screen bounds, both the first movement method and Use2 create a local Rectangle named box from the position and SGtexture's width and height. Nothing reads it, and it goes out of scope as each method returns. It has no effect. It is an unused-variable warning and a small per-frame struct construction that makes readers think the box matters. Collision is handled by Collides(SpriteClass other), which probably computes its own bounds, though I'll confirm it doesn't expect a field named box.

I considered promoting box to a field, but nothing uses it. Deleting the two declarations is the smallest correct change, and the clamping lines stay untouched. A test should pin down that position clamping at the screen edges still holds after each method is called. It should also check that Collides gives the same result for overlapping and separate sprites.